The tray monitor's "Version" context-menu entry shows aktVersion, but that value is not read from the ERP at this point, so the entry does not reliably show what the Windows service itself reports. Worse, when the transfer service requires a newer minimum version than the installed one, nothing tells the user. The menu text should show the service's current version from the settings table. When the required minimum is higher, it should add a note that this minimum version must be installed, so outdated installations get noticed.

At startup the monitor reads paths from the INI file and then builds Versionstext as "Version: " plus aktVersion, which it writes into the context-menu item that starts with "Version". Nothing in this block fills aktVersion, so the text depends on whatever set it earlier, if anything. The service writes its own version into the Stdrdwerte table under the field Android_Vers_WinDienst, and the transfer service's minimum under Android_VersMin_WinDienst. The monitor never looks at either of these.

I'll add a small routine that opens a MySQL connection, built from the SQLServer section of the INI plus the DATEN catalog name from SQLServerKataloge. It reuses one parameterised command to read both values. Concatenating each ExecuteScalar result with "" turns a missing row or a NULL into an empty string. To compare the two values I use Version.TryParse rather than plain string comparison, because "1.10" vs "1.9" would order wrongly as text. DownloadVersion is set only when both strings parse and the minimum is strictly greater than the installed version. Any database failure goes to WriteErrorLog and is swallowed, so a broken or unreachable server must not stop the tray app from starting. In that case the menu just shows whatever aktVersion holds.

The caller then adds " - Version X muss installiert werden" only when DownloadVersion is non-empty. DownloadVersion probably needs a look to confirm it is a class-level field that starts empty. Tests should cover these cases: equal versions (no note), a higher minimum (note appears), an unparseable or missing minimum (no note), and an unreachable database (no exception, error logged).